When several controls share the context menu manager, the menu commands receive the wrong context. Each registration overwrites the context on the single shared popup menu, so right-clicking any control hands the commands the context of whichever control was registered last. Commands should always get the context that belongs to the control the menu was opened on. That context is either the one given at registration or, if none was given, the control itself.

Today SfContextMenuManager keeps one PopupMenu, m_popupMenu, for every control passed to SetXPContextMenu. At registration it calls SetMenuItemContext on m_popupMenu.ParentBarItem with either the explicit context or the control itself. Because the items are shared, the last registration wins. OnBeforePopup only calls CallUpdateUI, so nothing restores the right context when the menu opens for a different control. Building a separate PopupMenu per control would also fix it. But the comment on m_popupMenu says one menu serves every control, and I'd rather keep that and just remember the context for each control.

I'll keep a Dictionary<Control, object> filled in SetXPContextMenu. In OnBeforePopup I'll look up m_popupMenu.SourceControl and apply the stored context before CallUpdateUI, so update handlers see the right context too. If SourceControl is null or not in the map, I leave the items as they are. Registering the same control again just replaces its entry, and I attach the Disposed handler only on the first registration so it isn't doubled. The Disposed handler removes the entry so disposed controls aren't kept alive by the map. I keep the immediate SetMenuItemContext call at registration so behaviour before the first popup stays the same. I still need to confirm that SourceControl is set by the time BeforePopup fires. A test should register two controls with different contexts, open the menu from each, and check that a command receives the matching context. It should also check that disposing a control removes its entry.